When a machine door closes, its coroutine never finishes. It keeps waiting for the Open animation state, so the collider switch and the rest of the closing logic never happen. A closed door should finish its sequence the same way an opening door does.

Right now the coroutine fires the Open or Close trigger, depending on isOpen. It then waits until the animator is out of transition and the current state is named "Animation_DoorMachineOpen", whichever way the door is moving. When the door closes, the animator ends up in "Animation_DoorMachineClose", so the first WaitUntil never returns. The normalizedTime check against colliderTiming is never reached, and neither is the branch after it. That probably leaves the collider changes for a closed door undone. The old comment already admits this.

The smallest fix is to pick the state name from isOpen, using the same condition that picks the trigger. I could instead wait for "any state that isn't the previous one". But that is looser, and it could trip during the transition or on an idle state. What a test should pin down is this: after a DoorContactTrigger closes an open door, the blocker turns on, the machine collider is HardWall while the door moves, and it ends up Wall once closed. Reopening with the lever should still work.